The client lookup for a project returns only the client code and name. Screens that list or pick clients for a project also need contact name, phone, address, the opening balances, memo and similar details. Today these have to be fetched separately or cannot be shown at all.

The method that queries TClient by STR_ProjectCode returns a DataTable with just two columns. It aliases STR_CLIENTNO and STR_CLIENTNAME to Chinese display headers ('客户单位编码' and '客户名称'). Any caller that wants the contact person, phone, address, nearby name, memo, or the opening amounts NUM_QICHU and NUM_KAIPIAOQICHU has nothing to read. The simplest fix is to widen the SELECT to include STR_CONTACTNAME, NUM_QICHU, STR_PHONE, STR_ADDRESS, STR_NearName, STR_MEMO and NUM_KAIPIAOQICHU. I would rather do that than add a second per-client query.

The two aliased columns keep their names, so existing bindings on those headers should still work. The new columns carry raw field names. Callers that bind the table straight to a grid will probably now show extra columns, so I need to check those and hide or relabel them. The project code stays escaped through EscapeSql. A test should confirm that every listed column comes back and that the two aliases are unchanged.